Several names in the FreedomPay service code are misspelled, most visibly the "Authenication" property and the "AuthenicationHeader" type used to attach Basic or Bearer credentials to outgoing posts. These typos make the code harder to search and read. They should be spelled correctly everywhere without changing any request behaviour.

In this file, the post helper adds any caller-supplied headers first, then calls SetBearerToken with input.Authenication. That order means a token replaces an Authorization entry already in Headers. SetBearerToken takes an AuthenicationHeader, and with IsBearer false it sends the token unchanged as the Basic credential. The misspelling sits on the HttpInput property and on the internal class in the domain namespace. The only fix is to rename them to Authentication and AuthenticationHeader, keeping the call order and the null check on authInfo as they are. I am not adding aliases or obsolete shims. The class is internal, so the rename probably cannot break outside callers, and it is best done in one sweep.

Every reference has to move together or the build breaks. That covers the payment and reversal posts that build AuthenticationHeader from the session key, and the unrelated typos being cleaned up in the same pass, such as SetEnviromentValues and rawResonse. I still need to search the rest of the project for leftover old spellings. A test should confirm the Authorization header still comes out as Bearer or Basic with the same token, and still overrides a header passed in Headers.